The main form no longer lines up with the forms and classes it uses, so it does not build, and some of it misbehaves. It still refers to old control names on the options and new-puzzle dialogs and to an old class and method name when reading the registration file. The "Get via e-mail" menu item does nothing when clicked. Beaming or e-mailing a puzzle ignores the file the caller passes and always sends the list's current file. The main form should build against today's names, that menu item should open the download dialog, and the file the caller chooses should be the one sent.

Today frmMain reads and writes the options dialog's filter combo as cboFilterIndex. The options form now works with a combo called cbxDisplay: its Load and OnClosing code uses it. The FilterIndex mapping stays the same. FilterIndex counts from 1 and the combo counts from 0, so I keep the minus one going in and the plus one coming back and only change the control name. The file-import loop has the same problem with chkSecureEraseReplace. The new-puzzle dialog's checkbox is probably cbxDoNotOverWrite now. That name fits what the condition already does: if a file with that name already exists in DOCUMENT_FOLDER and the box is checked, the copy is skipped; otherwise File.Copy runs with overwrite set to True. I'm keeping that logic and only renaming the reference.

The registration-file block declares a CodeRunner and calls its Decrypt. frmRegister now uses a Cryptography instance and its isSerialValid for the same step, so frmMain should call that type and method too. I'm not touching anything else in that block, and I'll confirm Cryptography exposes that method with a string parameter.

mnuToolsGetViaEmail_Click has the right signature but no Handles clause, so nothing wires it to the menu item and clicking it does nothing. frmPuzzle's mnuToolsDownloads_Click no longer has that gap: it is declared with Handles mnuToolsDownloads.Click. I'm adding Handles mnuToolsGetViaEmail.Click rather than an AddHandler in the constructor, because every other handler in these forms is declared with Handles. I need to check nothing else already adds this handler, or it would run twice.

Beam and SendEmail both take a filename parameter but pass dltPuzzles.FileName to the list. They should pass the parameter. The edge case is a caller, probably frmPuzzle, sending a puzzle that is not the one selected in the list; today the wrong file goes out. A test should confirm that Beam and SendEmail send exactly the path they are given, whatever the list has selected. It should also confirm that clicking the e-mail menu item opens the download dialog, and that the filter setting survives a round trip through the options dialog.